The file-open handler in the validation utility forms names its OpenFileDialog local `objlDialog`. That name is cryptic and does not match the naming used elsewhere. It should get a clear, descriptive name so the code is easier to read. Behaviour must stay exactly as it is.

The handler builds an OpenFileDialog and sets a filter with three entries: Binary, Text and MOC. The MOC entry puts *.moc and *.mocf together, separated by ';'. The handler also sets the title "Open". Only when ShowDialog returns OK does it copy FileName into txtMethods. The local is called `objlDialog`. The "objl" prefix is unclear and just makes the code harder to read. This is part of a wider readability cleanup that also renames cryptic locals like `rk` and `bFlag` and fixes the casing of `UpDateDataCount`. I am renaming the variable to `openFileDialog` rather than restructuring anything, such as wrapping the dialog in a using block. That keeps this pass a pure rename.

The rename has to reach every use: the Filter, Title, ShowDialog and FileName references. The filter string, title and OK-only assignment stay exactly the same, so cancelling still leaves txtMethods unchanged, and the surrounding catch is untouched. No new test is needed beyond checking that it compiles. A manual check should confirm that the dialog still lists the three filters and fills the text box only on OK.